The gift card write-off tests do not cover a goods card whose code is taken at a shop other than the one the staff member is signed in to. In that case, with no stock row yet for the goods and negative inventory allowed, the stock taken should be booked in the chosen shop, not the signed-in one. The code's log should also name the member who took it. Nothing pins this down today, so a regression that books stock in the wrong shop, or leaves the member off the log, would go unnoticed. Add a test for it and extend the class summary to match.

The existing tests in GiftCardWriteOffTests cover three things: a money card crediting a member, a goods card handing out its gift in parts and being written off once empty, and voided code ranges. In every goods case the exchange runs through MarketingGiftcardService built from AppCompany.Context(CompId, ShopId). As far as I can tell, the signed-in shop and the shop named on the ExchangeGiftCardWriteOffInputDto are always the same. So nothing checks which of the two shops the stock movement is booked against. That is an easy place for a service to grab the context's shop by mistake.

Stock creation matters most here. When the goods already have a stock row, the service only adjusts it. When no row exists, it has to make one, and the ShopID it writes is the detail I want pinned. I will set IsAallowNegativeInventory to 1 in sys_consume_config and insert no tbl_goods_stock row for the goods. That way the write-off has to create the row, and its StockNum has to go to -3. I still need to look at the service to confirm it takes the shop from input.ShopID and not from the context. The test will tell me either way.

For the data I'll follow the pattern of the earlier goods test, using the same "at-gc-" ids so Clear() removes everything. I need a member card with an account, one goods 'at-gc-g1', and a goods gift card of type 2 that is active and dated to cover now. I also need one gift row with Quanity 3 and a log row 'at-gc-log' in state 0 with code GC0004. The input sets ShopID to "at-gc-shop2". That shop never matches the fixture's ShopId, and no other stock row is involved. I take the full 3 in one go, with LogisticsType 2, so the code ends fully used.

The assertions need to be exact without being brittle. I'll query ShopID from tbl_goods_stock for this company where StockNum = -3 and compare the result to an array holding only "at-gc-shop2". That catches a row booked in the wrong shop, and it also catches an extra row created in both shops. The second point I want covered is that the log records who took the code. WriteOffMemID on tbl_marketing_giftcard_log should equal "at-gc-mem". The money-card test checks a write-off log, but I don't think any goods path checks the member, and a shop-mixup fix could easily drop it. I'll check the result first with result.status == 1 and put code and msg in the failure message, so a refusal shows its reason instead of failing on the stock check.

One edge case is the negative-inventory switch. If it is left off, the service would probably refuse for lack of stock and never reach the branch I care about. The update goes inside the setup connection, before the try block, just like the other fixtures. The finally block runs Clear(), which I should check also resets the config change or deletes the stock rows by CompID, so the other tests stay independent.

The only other edit is the class summary. It describes what the suite promises, so it gets one clause: when a goods code is taken at a shop other than the signed-in one, a missing stock row is made in that shop. No production code needs to change unless the new test shows the service books against the context shop. In that case the fix belongs in the service, not in the test.